When a pending-sales report runs with no display currency code set, the result is labelled with the company's currency, yet the query compares transaction currency against the blank code. Matching rows are dropped, so the report comes back empty or wrong. With no code given, the report should include the rows in the company's currency, so the filter and the label agree.

Right now the query on VistaMcpendientes filters on v.MonedaTransaccion == Parametros.CodigoMonedaMostrar. Later, the label falls back to Compania.CodigoMoneda when CodigoMonedaMostrar is blank or whitespace. So a caller who leaves the code blank gets a report headed in the company currency, but the filter compares against an empty or whitespace string. That probably matches no row, and the total comes out empty even though pending sales exist. The cause is that the fallback is applied only to the label, not to the filter.

I want to resolve the effective currency code once, before building the query, using the same IsNullOrWhiteSpace test the label already uses. I then capture that local in the predicate. I could instead drop the currency filter when no code is given, but the comment says rows in other currencies are left out rather than converted, so summing mixed currencies would be wrong. I keep the label logic as it is, since it already agrees, and update its comment to say the company currency now drives both filtering and labelling. A test should pin down three cases. With a blank or whitespace code, only company-currency rows are counted. With an explicit code, behaviour is unchanged. Rows in other currencies stay excluded either way.